The expiry-warning buttons for batches expiring within 7, 30 and 90 days leave out items whose batch expires today, so the counts come out too low and stock on its last day is missed. Selecting a row in the second grid also reads its selection from the first grid, which gives the wrong item or fails. Both need fixing so the warnings and the second grid's detail view are reliable.

The counts behind button_7day, button_30day and button_90day come from three near-identical queries on menu_item_batch. Each counts distinct menu_item_id where DATE(expired_date) is strictly greater than CURDATE() and expired_date is below DATE_ADD(CURDATE(), INTERVAL n DAY). Because of the strict comparison, a batch expiring today is excluded from every bucket, yet it is the most urgent case. Changing the lower bound to >= in all three queries fixes this. I keep the DATE() wrapper because expired_date may carry a time of day, and I leave the upper bound as it is. The list queries that open when a button is clicked probably use the same condition and still need a look so that the count and the list agree. A test should put a batch at today, at yesterday and just inside each upper bound, and check that today counts and yesterday does not.

SelectView2 guards on dataGridView1.SelectedRows[0], which looks like a copy-paste slip. It should check dataGridView2, the grid the method serves. Indexing [0] still assumes at least one row is selected, and that is worth checking.